Stopping the physics server while a queue is paused hangs. The paused queue thread never leaves its wait. Even if it is woken, it switches itself back to running and undoes the shutdown, so it carries on instead of exiting. Stop has to end a paused queue promptly and reliably, and the same shutdown must not be undone by the queue thread.

Nearby code has similar check-then-use races. These are the NewRequest event, the active algorithm and parameters read during abort, and the queue-server list growing while another thread walks it. They should not fail intermittently when other threads change those fields.

ProcessRequest loops while m_QueueServerState is Running. When m_QueueServerPaused is set, it marks the state Paused, signals m_QueueIsPausedAutoResetEvent and blocks on m_PauseAutoResetEvent.WaitOne(). After that wait it writes Running unconditionally. Stop sets ShuttingDown, clears m_RequestQueue and aborts m_ActiveAlgorithm, but it never signals the pause event. A paused queue therefore stays blocked forever. If something else wakes it, the unconditional write to Running overwrites ShuttingDown and the loop goes on. Whatever waits on that thread during shutdown probably waits indefinitely.

Two things have to hold. Stop must wake the paused thread, so it sets m_PauseAutoResetEvent after setting ShuttingDown. The state transitions on the queue thread must also stop clobbering a shutdown. I make them conditional: Running becomes Paused only if the state is still Running, and Paused becomes Running only if it is still Paused. Both these checks and Stop's write happen under lock(this). That closes the gap between reading and writing the state. The loop condition then sees ShuttingDown and exits. I considered having Stop call the same path that Continue uses, but that path is about resuming, not ending. The bare conditional writes under the lock make the rule explicit: a ShuttingDown set by Stop always wins. An edge case: if Stop runs before the thread reaches WaitOne, the auto-reset event stays signalled, so the wait returns at once and the conditional write leaves ShuttingDown alone.

While I am here I fix the other read-twice patterns. Stop and ForceAbort read m_ActiveAlgorithm, and ForceAbort also reads m_ActiveParameters, once for the null check and again for the call. The processing thread can clear these between the two reads, so I copy each into a local first. FireNewRequest has the classic event race: a handler removed between the null check and the invoke leaves a null delegate. Copying NewRequest into a local fixes that. When a queue server is added, m_QueueServers.Add mutates a list that another thread may be enumerating. I replace the list with a new copy that includes the new server, so any loop holding the old reference finishes undisturbed. m_QueueMap still records Count - 1 of the new list, which is the same index as before. Two adders racing could still lose an entry; I need to check whether that block is already serialised.

This fits with the other thread-safety work going on alongside. That work snapshots the base-complete handler table before invoking it, guards shared-memory pool creation, makes the AlgorithmLock finalizer release only locks its own thread holds, and makes CircularBuffer.Put throw when full. These changes need no edits here, but their tests run in the same suite.

The test I want starts a server, pauses it and waits until it reports paused. It then calls server.Stop on a separate background thread and asserts that the thread joins within the host timeout. Calling Continue in a finally block keeps a failure from leaving a thread stuck. Before the fix that join should time out; after it, Stop returns.